The standalone text control no longer builds against the current JetBrains platform SDK. Many platform types it uses have moved to new namespaces, including the clipboard component, the shell locks interface, the action-system menu and handler types and the action manager. Some namespaces it imports appear to be gone. The editor's own service namespaces for collapse, highlighting, quick info and syntax have also been flattened. I'd like this component brought up to date so it compiles and runs on the new SDK with its behaviour unchanged. Other editor work is blocked until it builds.

The component in this file is built by the container from a long list of platform services. It gets the theming, the popup window context, the UI application, a clipboard, the command processor, the Actipro syntax language provider and the bulb menu. It keeps each one in a NotNull readonly field. Its code still points at the old layout: JetBrains.UI.Clipboard for the clipboard, JetBrains.Application.IShellLocks for the locks alias, and JetBrains.Standalone.TextControl.TextControl.Services.* for the editor's own collapse, current-line, highlighting, quick-info and syntax services. It also imports things that probably no longer exist or are no longer used. These include the Platform.Standalone TabWell and ActionManagement namespaces, the settings store implementation, UI.Sessions, PatternManagement, UI.Application.Utility, the MainWindow popup manager and the lowercase TextControl.impl.

The cause is a namespace reshuffle, not a change in behaviour. The clipboard now lives in JetBrains.Application.UI.Components. IShellLocks lives in JetBrains.Application.Threading. Menu and handler types sit under JetBrains.Application.UI.ActionsRevised, and the action manager under JetBrains.Application.UI.Actions.ActionManager. The editor's service folders drop the doubled TextControl segment, so they become JetBrains.Standalone.TextControl.Services.*. A JetBrains.Standalone.TextControl.Internal namespace also appears next to the existing TextControl.TextControl.Internal one, which I keep.

I'll edit only the references and leave the code alone. I could add a using for JetBrains.Application.UI.Components and write plain Clipboard. However, that namespace is imported alongside several JetBrains.UI namespaces, and a short name there risks ambiguity. So for both the myClipboard field and the constructor parameter I'll write the fully qualified JetBrains.Application.UI.Components.Clipboard, just as the old code qualified JetBrains.UI.Clipboard. For IShellLocks I'll keep the alias and point it at JetBrains.Application.Threading.IShellLocks. I'll also import JetBrains.Application.Threading for the other threading types. In C# an alias wins over a namespace import, so the short name stays unambiguous. Dropping the lowercase JetBrains.TextControl.impl import and keeping JetBrains.TextControl.Impl removes another probable source of clashes.

For each using I delete, I need to confirm that nothing in the file still needs it. Unused imports of vanished namespaces are compile errors, so they have to go. If any type from them is still referenced, it needs a new home rather than a deleted import. The constructor signature keeps its parameter order and types apart from the clipboard's namespace, so the container should still resolve it the same way.

This does not stop at this file. Every file under the old Services namespaces has to move its namespace declaration, and every consumer has to follow. That includes the new layer manager, which imports JetBrains.Standalone.TextControl.Services.Highlightings and .Syntax. Files that used JetBrains.Platform.Windows.Threading or JetBrains.Platform.Notifications need the same cleanup. One file ends up with a duplicated using for Services.Highlightings, which is worth tidying because the compiler warns on it. I still need to check which types, if any, actually live in the new JetBrains.Standalone.TextControl.Internal namespace.

The main test is that the whole solution builds against the new SDK with no unresolved or ambiguous names. Beyond that, a smoke test should start the standalone environment and compose this component, which shows the container still supplies the relocated clipboard and shell locks. It should also open an editor and check that highlighting, quick info, collapsing and copy/paste through the clipboard still work. That would confirm the moved namespaces are wired to the same implementations as before.